The store script's no-ads purchase and restore paths write the "no ads done" flag through a `gameConfigs` reference, which the project is moving away from in favour of `GameConfigs2015`. The store should keep recording the no-ads purchase in the same saved key, so the project builds consistently.

Store_RS, in both its purchase-success path and its restore loop, sets PlayerPrefs for gameEnum.NoAds and for gameConfigs.NoAdsDone when the productId is the noads product. The project is consolidating on GameConfigs2015, which now declares a static NoAdsDone key ("NoAdsDone") alongside the page names and share fields. Other scripts, such as MenuPageHandler and GamePlayManager, are switching their gameConfigs references the same way. So the store needs to point at GameConfigs2015.NoAdsDone, or it will probably stop compiling once the old class goes away.

The key string must stay the same, or players who already bought no-ads would lose the flag. GameConfigs2015.Start only writes "false" when the key is missing, so existing values survive. I keep the gameEnum.NoAds write and the button hiding as they are. A test should check that a purchase or restore of the noads product leaves PlayerPrefs "NoAdsDone" set to "true".